Each run of the debugger tests leaves a new, uniquely named build folder in the system temp directory, and these folders are never cleaned up, so temp space fills with leftovers over time. Test builds should reuse a single location and start from a clean state each time.

Right now myBuild makes a fresh directory under Path.GetTempPath() named "dbg-" plus a new Guid for every call. It copies Algorithms.dll into it and compiles the sample there with a portable pdb, and nothing ever removes it. Unique names avoid collisions, but the cost is an unbounded pile of folders. I'll switch to one fixed name, "sydazo-debugger-tests". If that folder already exists I delete it recursively before recreating it. That gives a clean slate, and the File.Copy of Algorithms.dll won't fail because the target already exists.

The trade-off is that two test runs in parallel, or two tests calling myBuild concurrently, would now share and wipe the same folder. A leftover debuggee process still holding a file open could also make Directory.Delete throw. Whether the tests run serially needs a look. A test should confirm that repeated calls to myBuild succeed and that the folder holds only freshly built outputs.